The protobuf class generator and the types it relies on carry opaque numbered names such as identifier1024 for the field option enum and identifier1041 for the exception type. That makes the generator hard to read and review, and the tests have to spell out the same meaningless names. I want these shared types to have descriptive names, and the generator to use them everywhere it checks a field's option or throws. Generated output and behaviour should stay the same. The project and its tests should keep building once the shared types are renamed.

The generator walks msg.Fields several times. It declares properties, where repeated fields become List properties. It emits Serialize, Deserialize and CalculateSize bodies. It also builds read, write and size snippets in getReadValue, getWriteValue and getCalculateSize. Each time it switches on or compares field.Option against identifier1024.Optional, Required or Repeated. In default branches and for unexpected field classes it throws identifier1041 with messages such as "Unknown option: " or "Unexpected field:". Nothing in those names tells a reader that one is the option enum and the other is the protobuf exception.

The shared declarations are getting real names. identifier1024 becomes ProtobufFieldOption, identifier1041 becomes ProtobufException, identifier1023 becomes ProtobufScalarType, and identifier1026 becomes WireType. Once that happens, every reference in this file stops compiling. ProtoFieldDefinition.Option is now typed ProtobufFieldOption, so the comparisons here have to use that name too. The fix in this file is a plain rename of each reference. The enum members Optional, Required and Repeated keep their names, and the exception keeps its single string constructor. So each case label and each throw maps one to one, and the control flow does not move.

One alternative is a using alias that maps the old numbered names to the new types. That would keep this file untouched, but it would leave two names for one thing and keep the unreadable one in the code people actually read. Since ProtoFieldDefinition, ProtobufScalarField and the tests are being updated anyway, I would rather remove the old names entirely. While I am in the Serialize loop I also drop the stray semicolon after the foreach opening brace. It is only an empty statement, so nothing changes at runtime, but it looks like a mistake.

The compiler checks only the C# references. It does not check the text this generator emits. The emitted Serialize signature says ProtobufWriter. The emitted reads and throws mention WireType, ProtobufException.RequiredField and ProtobufException.InvalidProtobufStream. WireType now matches the renamed enum. The other names sit inside string literals, so the compiler cannot verify them. I am leaving those strings as they are for now. Whether they line up with the renamed writer class and the nested exception types still needs a separate look.

This goes beyond the file. ProtoFieldDefinition needs its WireType and Option fields and its constructor retyped. ProtobufScalarField needs its Type field, its constructor, and the getCSharpType and getWireType switches moved to ProtobufScalarType and ProtobufException. The IProtoMessage interface, ProtoWriter and ProtoReader are renamed in the shared file. GeneratorTests has to construct fields with the new enum names. Other files that still use the numbered names probably need the same treatment before the build is clean again.

For tests, the existing cases are enough once they compile under the new names. EmitsClassForOptionalRequiredAndRepeatedFields builds a Player message with a required string, an optional Int32 and a repeated Player message, then runs GetComplete. It should confirm that all three option branches still generate their members. RefusesReservedFieldNumbers should still see ArgumentOutOfRangeException for field numbers 0 and 19000. That shows the renamed constructor signatures did not change validation. It is also worth checking the default branch with an out-of-range option value, to confirm it still throws ProtobufException with the "Unknown option: " message.